Several screens show controls that do nothing when pressed. On the alliance pages these are the officers page's back button, the members list's name column, the alliance list's name column and its sort button, and the base shop exchange page's donate button. A mail's check box in the list's edit mode does not select it. The coordinates in army and spy reports do not take the player to the map. In the grotto, the explore, help and exchange instruction buttons, the exchange button and the soul rows' check boxes do nothing. Each of these should do what its label promises, so players are not stuck on a page or left with controls that ignore them.

Each component's controls are bound in PlayerHost through `Host.Holds<T>` registrations. Most use `Sends(gameObject, "Method", control, ...)` to route a press to a method on the component, `Button(owner, childName, "Method")` for a button found by its child name, or direct check box setup. Every control in the task has no such registration, so a press reaches no handler. The fix is to add the bindings in the same style, one per component, next to the related ones so the file stays grouped by screen.

Most controls are fields on their component, so `Sends` fits them. This covers `AllianceOfficers.backButton` → "Back", and `AllianceSearchAllPanel.lblAllianceName` → "SortByName" and `btnSort` → "OnSort", added to the existing search binding. It also covers `AllianceMembersPanel.btnName` → "SortByName", added next to "OnSort", and `GrottoExchangePanel.exchangeButton` → "ExchangeSoul". The grotto instruction buttons have no field, so I reach them with `Part(p, "InstructionButton")` and send "DisplayInstruction" on each of the three panels. The shop info panel's donate button also has no field, and its handler is "GoToDonatePanel". I add a `Button(p, "donate", ...)` call inside the existing binding as a block, so the existing exchange and go-back sends stay unchanged.

The report coordinates already get a `UIButtonLink` on `btnAttackerCoord` and `btnTargetCoord`. That only makes them act as buttons, so nothing tells the report part that it was pressed. I keep that setup and also send "OnLinkButtonClicked" to the `ReportArmy` or `ReportSpy` gameObject. That matches how `ReportView` routes its own title and head links. It is probably better than a generic link handler because each part knows its own coordinates.

The check boxes are different: they call a function by name on a receiver. The mail item's `checkDelete` needs both `eventReceiver` set to the item's gameObject and `functionName` set to "OnActive", or the event goes to the wrong object. I put this in a second `Holds<MessageListItem>`. The file already registers `ReportArmy` and `ReportView` more than once, so several registrations per type work. `GrottoExchangePanelItem` sits on the same object as its `UICheckbox`, so I only set `functionName` to "OnSelecteItem". That name is odd, but the handler has to be called by exactly that name. The receiver probably defaults to the check box's own object, and I still need to check that.

Edge cases: the name sort should flip direction on a second press rather than sort the same way again. The alliance list's sort button has to list by might again, the weakest first, even after the name column gave its order. Going back from the lords page to the officers page and then to the info page must land on a rendered info page, not a blank one. A spy report's coordinate press should close the message dialog and move the map.

The tests should pin each path. On the alliance side: the members name column brings the applicant to the top and then "Player", with the list redrawn (bg0 active). The alliance list goes from might order to name order, then the sort button lists it by might with the weakest first. The officers back returns to "info" with the officer row shown. On the world side: pressing a spy report's target coordinates closes the mail dialog and sets the map header inputs to 103 and 101. The mail test should delete the sent reply through its check box. The grotto instructions, the soul exchange and the shop's donate also deserve tests, and I need to see whether they are already covered.